When the level sheet cannot be loaded, the game retries forever and the player just waits with no feedback. It should give up after a few attempts and show the same "no internet" screen, with sound muted, that the player sees when offline. Separately, on devices whose locale uses a decimal comma, hotspot coordinates from the sheet are misread, so hotspots land in the wrong place.

Right now the catch around the sheet parsing in LevelManager simply calls LoadDatabase() again, so a missing or broken sheet loops without end and the player never learns why nothing starts. I'll count failures in a field and retry only while the count stays under a small cap of three loads in total. Past that, I do what the offline path does: mute the AudioSource and activate NoInternetPanel, so the player gets a familiar message rather than a new one. I'm counting in the field rather than passing a counter through LoadDatabase so its signature stays put. A test should remove the sheet file, start the game, and check that the panel is active and the audio is muted.

The hotspot parse uses Convert.ToSingle with the current culture. The sheet always writes a dot, so on a comma-decimal device "-250.5" is misread. Passing CultureInfo.InvariantCulture to all four coordinates fixes it without touching the sheet. A test should set CurrentCulture to one with a comma decimal separator and a dot group separator, confirm the first hotspot's X reads as -250.5, and restore the culture afterwards so other tests aren't affected.